The raw simulation output files have a header row that begins with a "TIME" column. The data rows have no value under it, so every column name is one place off from its data. The header should have exactly one "T<time>" name per value in a row, so the files load and line up correctly.

When i = 0, the header is built from pSim.SimulationTimeSeriesT. It starts with the literal "TIME" and then adds ",T" plus each time from index 0 upward. The same line goes to all five writers: pSSW, pERSW, pISSW, pNSW and pPersSW. Each data row probably holds only one value per time point, so "TIME" is an extra name that pushes every label one column to the right. I will drop the fixed label and seed the string with "T" plus SimTime(0). The loop then starts at 1 and keeps the comma-join. This avoids a leading comma or trimming step. One edge case: an empty time series now fails on SimTime(0), whereas before it produced just "TIME". I should confirm the series always has at least one point.

Several other controllers build the same header, so they need the same fix for all raw files to stay consistent. Any code comments that quote "TIME,T0,…" also need updating. A test should check that times 0 and 0.5 give exactly "T0,T0.5". It should also check that the header's column count equals the column count of a data row in each of the five files.